The test harness can't describe a camera that its video unit no longer lists. Every camera it adds is put on the unit, so there is no way to check that the adapter updates an asset whose camera has lost its IP. Tests that log the adapter's engine off and on also have no simple way to reach that engine. Both are needed for the new adapter tests on unit-less cameras and on re-logon.

Today AddCamera always appends the new camera's guid to the Cameras array of this.Unit. That makes every simulated camera look as if it has an IP and a manufacturer. The alignment test now needs a "no unit" camera whose asset still has Harness.Ip, and it expects that asset to be updated. I am adding an optional unit parameter that defaults to true, so every existing caller keeps today's behaviour. When it is false, the camera still goes into Cameras but is left off the unit's list. I prefer a parameter over a separate helper or a call that removes the camera from the unit afterwards, because it keeps the camera's whole setup in one call.

The disconnect test currently reads the private sdkEngine field of GenetecAdapter by reflection, inline. A new logon/logoff test needs the same engine to call LogOff and BeginLogOn, so I am moving that lookup into an Engine property on the harness. The existing test will use it too. The property evaluates on every access and relies on the field name sdkEngine staying the same, which is fragile but acceptable in test code. The tests should show two things: the unit-less camera's asset gets updated, and a quick logoff followed by logon still leaves a single diagnostic loop.